Calling ReloadDefinitions on the fact definition provider does not give a fresh set of definitions. The old definitions stay in memory, and the next load adds the file's definitions on top of them, so every definition appears twice. After a reload, the provider should hold exactly what the definitions file contains.

The constructor creates listOfFactDefinitions once and never replaces it. ReloadDefinitions only sets isInitialized to false. Its own comments say the next access adds the freshly loaded definitions to the ones already held. So each reload appends another copy of every definition. I need to check the loading path to be sure it only ever appends. Consumers iterating the list would then evaluate facts repeatedly, or see stale definitions that are no longer in the file.

I could replace the list with a new instance. I'll clear it in place instead, because the constructor comment says the same instance is kept, and any code that already holds a reference should see the emptied and refilled list. The outdated comments in the constructor and in ReloadDefinitions have to go. The Crypto using also moves to CLSCLientLibrary.Crypto, to match the other files. A test should load the definitions, call ReloadDefinitions, load again, and assert the count matches the file, not double it.